The completion handlers in the local service proxy client raise their events through private delegate fields with unreadable names such as DCfVhlU47I, RR1VoGsB9l and R9lV1I7SIW. Nothing in those names ties a field to its operation, so tracing why a BingdingShopInfo, GetTime or OpenTable result never reached a caller means cross-referencing declarations by type. Each backing field should carry a name that says which completed event it holds. Behaviour must stay exactly as it is: the same events fire with the same arguments, and calls with no subscriber are still dropped.

Each OnXxxCompleted method in this part of the proxy works the same way. It checks whether a private EventHandler field is non-null. If so, it casts the incoming state to ClientBase<ILocalService>.InvokeAsyncCompletedEventArgs and invokes the field with a fresh args object. That object is a typed one, like BingdingShopInfoCompletedEventArgs or GetTimeCompletedEventArgs, built from e.Results, or a plain AsyncCompletedEventArgs for the void operations such as GetShopInfo, StartCheckShopStatus, OpenTable and StartCurrentUserWork. The logic is fine. What gets in the way is that the fields it reads are named with strings like eb3VJ9HkcP and fGmV0GJkle, which say nothing about which operation they belong to.

The cause is only the naming of the backing delegates. When I read OnOpenTableCompleted, I can't tell that bsuVKZUk1p is the OpenTable handler without jumping to the declarations and matching by position or type. Several fields share the same type, EventHandler<AsyncCompletedEventArgs>, so the type doesn't settle it either. Reviewers of the existing comments about dropped faults would have the same trouble.

The plan is a pure rename. Each field takes the camel-cased name of its operation plus "Completed": bingdingShopInfoCompleted, removeBingdingShopCompleted, getTimeCompleted, getShopAgentInfoCompleted, getShopInfoCompleted, startCheckShopStatusCompleted, openTableCompleted, getCurrentUserWorkCompleted and getServerWordUserSortCompleted. I'm keeping the existing spelling "Bingding" so the field names line up with the operation and args-type names. Correcting the spelling would mean touching the service contract and the public surface, which is a separate and riskier change. I could instead switch to field-like events and drop the explicit backing fields. That would change how the events are declared, and maybe their accessors. A rename changes no semantics, so I prefer it.

This is not limited to one file. The field declarations live alongside the other proxy partials, and every use must be renamed at once or the build breaks. That covers the declaration block holding loginServerCompleted and getNextWordUserCompleted, the handlers in the other partial files, and the event add/remove accessors, which probably also reference these fields. I also need to check that any reflection or string-based lookup of field names is updated, though I'd expect none. The null checks, casts and argument construction stay as they are. The comments that warn about results and errors being discarded when no one subscribes still hold, and I'm leaving them.

There are edge cases to watch. A new name must not collide with a public event of the same name apart from case. C# is case-sensitive, so getTimeCompleted and GetTimeCompleted can coexist, but each accessor needs checking to make sure it targets the lower-case field and not itself recursively. Each handler must also still pair with the right field. With several AsyncCompletedEventArgs-typed fields it would be easy to cross OpenTable and StartCheckShopStatus. The compiler won't catch that, because the types match.

For tests, I want to pin down the wiring. Subscribe to each completed event, drive its OnXxxCompleted callback with an InvokeAsyncCompletedEventArgs, and assert that exactly that subscriber fires, with the expected Error, Cancelled and UserState, and with the Results passed through for the typed events. A second case should confirm that a callback with no subscriber returns without throwing. That guards against the crossed-field mistake above.